The geotagging fragment launches the report activity with a bare literal 0 as its request code. A comment explains that this value matches the selected-timecard request code so the result gets handled. That link is fragile and easy to break. The launch should use the named request code directly, so the result routing is obvious and cannot drift.

At the point where the fragment builds the intent for GeotaggingReportActivity, it adds the serialized job and the chosen employee. When both are set, the search-bar employee wins over the pin employee. It then calls StartActivityForResult with the literal 0. The only reason the result reaches the selected-timecard branch in OnActivityResult is that RequestCode.SelectedTimecard happens to equal 0, which the comment admits. If the enum values are ever reordered or given explicit numbers, this launch would quietly stop matching, and nothing would flag it.

I'll pass (int)RequestCode.SelectedTimecard and drop the comment, since the code now says what it meant. I could instead add a new request code for this launch, but OnActivityResult is meant to handle this result as a selected timecard, so reusing that member is right. The value stays 0 today, so behaviour is the same. The extras and the slide-in animation also stay the same. A test should check that the report activity's result with a timecard still reaches the selected-timecard handling.